The shared battle definitions are no longer namespaces: GameBattleResource and GameBattleXmlData are now static classes, and GameBattleDefine no longer exists. As a result, the resource service no longer compiles. It should build against the new layout. Edge obstacles, now named IronEdge, must still be parented under the edge container.

The resource service imports BralaVik.GameBattleDefine and BralaVik.GameBattleResource as namespaces. When it builds the view for an obstacle, it checks obstacleInfo.Info.Type against ObstacleType.Edge so that edge pieces get instantiated under _edgeInShape. The main entity goes under _mainContaier, and bound obstacles go under _obstacleInShape. GameBattleResource is now a class whose nested types can be reached through a using static import. The obstacle enum no longer has Edge; the matching member is IronEdge. Both old imports therefore fail to compile.

The other consumers of GameBattleResource are being moved to using static in the same way, so I do the same here rather than qualify every type. The GameBattleDefine import goes away, since I expect its types to have been folded into the static class. That is worth confirming with a build. The branch order stays as it is, so the main entity check still comes first and the edge check still comes before the bind check. A test should confirm that an IronEdge obstacle ends up under the edge container and that a bound non-edge obstacle ends up under the obstacle container.